The binding for the HERE map SDK's NMAUserObject exposes only the class handle and the two constructors that generated code relies on. Because there is no public parameterless constructor, managed callers cannot create a user object themselves, for example to later place on a map. It should be constructible the way the native API allows, like the other view and map object classes being filled in.

Today NMAUserObject is a plain public class marked with a placeholder summary. It derives from NMAViewObject, registers against the native "NMAUserObject" class, and returns class_ptr from ClassHandle. Beyond that it has only the constructors that generated code uses, so nothing maps the native init. I'm writing it out in the same generated shape as its siblings. It becomes a public unsafe partial class, which leaves room for hand-written extensions in another file. I add an exported "init" constructor that chains to base with NSObjectFlag.Empty and sets IsDirectBinding by comparing the runtime type's assembly with Messaging.this_assembly. When that is true it sends init directly. Otherwise, for a managed subclass, it goes through objc_msgSendSuper so the native superclass's init is called instead of the subclass's own override.

The using list grows to include CoreAnimation, CoreGraphics, CoreLocation and UIKit so that all the generated files share one header. NMAViewObject, NMAMapView and NMAMapContainer get the same init constructor, and NMAUserObject inherits Location, IsEqual and IsInArray from NMAViewObject. A test should construct NMAUserObject with no arguments and check that the Handle is non-zero. It should also check that a managed subclass still initializes through the super path.